The support panel in settings shows the player's user ID, but players have no quick way to copy it and must type it out when contacting support. Add a way to copy the displayed ID straight to the clipboard, so support requests carry the correct ID.

Right now the settings screen builds a SupportPanel. It holds a SupportManager, a UserIDText label that shows the signed-in user's ID, and a SendMailButton wired to SendEmail. Nothing lets the player copy the ID text. Hand-copying a long opaque ID is where mistakes creep in. I'll put a small "Copy" button inside the support panel, next to the mail button, using the same Ui.Button helper. I'll wire it with On to a new CopyUserID method on SupportManager. That method copies UserIDText.text through the existing CopyToClip extension. Copying the visible label, rather than asking the auth layer again, keeps what the player sees and what lands on the clipboard the same.

A test should sign in and open settings. It should then check that the label equals the auth user's ID. After tapping RightPanel/SupportPanel/CopyButton, it should check for a "Copied: <id>" log line, that GUIUtility.systemCopyBuffer holds the shown ID, and that no player-loop errors occurred. The button's position near the mail button probably needs a visual check for overlap.